Mob variants that have no ragdoll attached throw a null reference exception every frame while they are active, alive and animating. The head-offset step in the variant controller assumes a ragdoll is always there. Variants without one should keep animating normally and still get any neck adjustments.

In the per-frame block guarded by mob.activated, mob.hp > 0 and animation.enabled, the controller calls Rotate on ragdoll.head.transform for headRotationX, headRotationY and headRotationZ. It never checks whether ragdoll is null. A variant without a ragdoll fails on the first Rotate call. The exception then aborts the rest of the method, so the neck block after it never runs either. The code already handles this kind of optional part for neck with a null check. I'll use the same pattern and wrap the three head rotations in a null check on ragdoll. That keeps the neck logic running on its own.

I'm checking only ragdoll, not ragdoll.head. I'm assuming a ragdoll that exists always has a head, but that still needs a look. A test should cover two cases. An active, animated variant with no ragdoll must update without throwing and still apply the neck offset. A variant with a ragdoll must still get its head rotated by the three configured angles.